The mini game test host's placeholder scenes cannot drive a button's states. A button line that lists states gets no state machine at all, and a control's machine has its states but nothing that moves between them and is never started. A choice round that reveals the picked item by sending a component event to the selected button therefore cannot be tested. Buttons and controls should rest in an idle state and move to a named state when that event arrives.

Right now, while building a placeholder scene, `MiniGameHost` gives a state machine only to a node that is a `ControlNode` but not a `ButtonNode`. For each state named after the id on the line, it makes an `ExclusiveState` child with a 100 ms empty enter action. It never adds a transition and never starts the machine, so no event can move the node anywhere. Buttons get nothing, even if their line names states. The choice round in the new test marks `cat_0`…`cat_2` with a "win" state, and `BestChoice` fires a `ComponentAction` with eventId "win" on the picked one. The host has no way to respond to that.

I'll give a machine to any `ControlNode` whose line has states after the id, buttons included, and keep giving one to plain controls as before. The `control` pattern variable isn't definitely assigned in the second branch, so I'll cast `node` instead. I'll put an "idle" state before the named ones, since it should probably be the initial state. I'll wire a `RuleTransition` with a `ParameterRule<string>` on the target's id between every pair of states, self pairs included, so any event name reaches its state from anywhere. Then I'll call `Start()`. A plain control with no states now ends up with just "idle", which should be harmless. Buttons without states still get no machine.

The test should pin three things down. Clicking `cat_1` reaches "win", the balance rises by the second prize, and the unpicked cats stay in "idle". That last check shows the event only reaches the selected element.